When I tick a ground as visited from a ground's own page, which I open from a grounds list such as the grounds of a competition, and then go back, the list still shows that ground unticked. The list and its counts only catch up after a full reload. The same kind of staleness shows on the Profile, which does not follow matches being deleted or grounds being ticked elsewhere. Ticked grounds should show at once in the list I return to, and the Profile's totals should follow such changes too.

GroundGroupSelectionBase subscribes only to RefreshVisitsMessage. Its handler rebuilds the rows when the scope is RefreshVisitsScope.All and otherwise re-evaluates the dirty state on the main thread. A ground page saves its visits itself and, as far as I can tell, announces this with a GroundsVisitedChangedMessage rather than a RefreshVisitsMessage. That is probably why the list behind it never hears about the change and keeps the old tick state.

I could copy the refresh logic into a second handler, but that duplicates a long block. I could also have the ground page publish a RefreshVisitsMessage as well, but that couples the page to the list's refresh protocol. Instead I'll pull the handler out into a local Action<RefreshVisitsMessage>, subscribe it as before, and subscribe to GroundsVisitedChangedMessage with a lambda that calls the same action with Scope = All. A ground-page save then behaves exactly like a commit. The new token has to be unsubscribed next to the existing one in OnNavigatedFrom when navigating back, or a popped list would keep reacting and leak.

Separately, the profile view model needs to call RefreshVisitsData on MatchDeletedMessage and GroundsVisitedChangedMessage, as it already does for MatchAddedMessage. HasNoActivities must also be recomputed once reviews load, or the empty-state text would linger after a review is added. A test should tick two grounds from their pages, go back each time, assert the row shows "checkbox [x]", and then check the Profile's grounds and matches counts. It should also delete a match, check the Profile follows, and confirm the empty-state text disappears after a review.